The quest overview panel, meaning a UI_QuestOverview with its panel rect, its animation reference and its three quest status bars, is assembled line for line in two different scene builders. Any change to how the panel is wired, such as adding a bar or renaming a child, has to be made in both places, and the copies can drift apart without anyone noticing. The panel should be built in one shared place so that both builders stay identical.

Right now each builder calls HubKit.New<UI_QuestOverview>("QuestPanel", canvas) and then sets QuestPanel to the cast transform and ui_animation to anim. It also adds three UI_QuestStatusBar children named Quest1, Quest2 and Quest3 through B.Add. The two copies are the same six statements. After that the callers split. One adds a QuestToggle button and assigns PanelButton. The other fills the panel and deactivates it. So the shared part is the construction plus the bars, and the per-scene follow-up stays with the caller.

HubKit already holds factory helpers like New, Panel, Labelled and Into, so a static HubKit.QuestOverview(canvas, anim) that returns the configured overview fits next to them. I pass the canvas and the UIAnimation in and keep the names "QuestPanel" and "Quest1" to "Quest3" exactly as they are. Other code might look these children up by name, which I'd still need to check. Returning the component lets both callers keep working on quests.transform as before. A more general helper with a parameter for the number of bars isn't worth it, because the type has three fixed fields. A test should build each scene and check that QuestPanel is the object's own RectTransform, that ui_animation is the anim passed in, and that the three bars are distinct children with the expected names.